The bullets-and-numbering preview control has a misspelled private flag, textChangedProcesing, that marks when the control is writing Text back from the document. The typo makes the code harder to read and search and is out of step with a wider spelling cleanup across the dialogs. The flag should be spelled correctly everywhere it appears, with no change in behaviour.

The flag is set to true at the start of RichTextBox_TextChanged and back to false at its end. Between those points, the handler rebuilds Text from the paragraph when enableTextChageProcessing is on and paragraph is not null. The Replacements change callback reads the flag and skips refreshing the shown values while it is set. The inline-generation path also checks it, together with the null checks on replacements and richTextBox, so the paragraph's inlines are not cleared under the caret during write-back. The only problem is the spelling, "Procesing". The field is private, so renaming it only touches this file: the declaration, the two assignments in the text-changed handler and the two reads in the callbacks. The doc comment above the field describes its purpose without naming it, so it can stay as it is.

I rename the field in place and do not restructure the guard. Turning it into a try/finally or a scoped helper would change behaviour if the handler ever threw, and that is outside a spelling fix. The same sweep fixes similar typos in other dialog files, such as DefineNewList, InitCommands and ReturnFocusToWebView. Those are handled together with their own callers and XAML bindings. No new test is needed, but a build confirms that no reference to the old name is left. Typing in the preview should behave exactly as before.